When an enemy's target is the player, its stored distance to the player stops updating and goes stale. The first-contact check reads that distance, so it can fire late or not at all against the player. The distance to the player should stay current whatever the enemy is targeting.

In checkTargetDistance, a destroyed target first falls back to playerTransform. Then targetDirection and targetDistance are computed, with the y component zeroed when maxTilt is 0. playerDirection and playerDistance are only recomputed inside a branch that runs when targetTransform is not playerTransform. So in the most common case, an enemy chasing the player, playerDistance keeps whatever value it last had. That may be from an earlier target, or it may never have been set. The first-contact check then works from that stale number.

One shortcut would be to copy targetDistance into playerDistance when the target is the player. I don't want that. targetDirection has y flattened for non-tilting enemies, while playerDirection is a true 3D vector, so the two values would disagree depending on the target. Computing playerDirection and playerDistance every call keeps them consistent and costs only one extra subtraction and magnitude. The doc comment needs rewording to say it updates for every target. A null playerTransform is not guarded here, and it already wasn't for non-player targets; that still needs a look. A test should pin down that an enemy targeting the player sees playerDistance follow the real distance as it closes in, and that first contact then triggers.